The contractor import and export code in this module is hard to read and maintain. Locals carry cryptic or misleading names (a member-style prefix on a local factory, a misspelled currency dictionary, "tmp", a capitalised local), a payment-form loop casts items to the type they already have, a wait cursor is bound to a variable nobody uses, and the contractor marker dictionary GUID is written out as a literal in one place even though the import refers to it by name. Please tidy this up without changing how import, export or tag registration behave.

The import path resolves an IMetadataDTOFactory into a local called m_dtoFactory, builds a template contractor called tempContr, checks that New() on it succeeds, and then clones it per sheet row. The export path also names its factory local m_dtoFactory. The m_ prefix reads like a field, which sends a reader hunting for a member that does not exist. tempContr sounds like a throwaway, when the comments around it stress that it is the template every row is cloned from. Naming it templateContractor makes the code agree with those comments.

Elsewhere the names are just noise. cfdty in the property-list builder is an empty contractor used only to read custom field definitions, so emptyContractor says what it is. curencyDict is a misspelling and is passed into SetLimitCurrency, so I rename it to currencyDict at both the declaration and that call. KindGuid is a local and should be camelCase. tmp holds the string custom field that receives the imported text, so textField fits. In GetPaymentFormId the loop variable pofNode is already a TradeDictionaryElement because the list is typed that way. The as-casts to the same type are redundant, so I drop them and read Shortcut and Id directly from paymentForm. Lookup and break behave the same. The using block binds new WaitCursor() to wc, which nothing reads. Writing it as using (new WaitCursor()) keeps the dispose at the end of the block and removes the unused local.

The only change that is not purely cosmetic is in tag registration. It passes new Guid("4EFBA075-F67F-427A-BB3A-F98CEAF63101") to RegisterTags for "Contractor", while the import already reads markers through ContractorMarkerDictionaryGuid. Using the named value in both places keeps them from drifting apart. Before I do this I must confirm that ContractorMarkerDictionaryGuid really holds that exact GUID. If it differs, the swap would quietly change which dictionary tag registration points at. So I check the constant's value rather than assume it.

I could take the cleanup further, for example splitting the long import method or replacing the manual loop in GetPaymentFormId with a LINQ FirstOrDefault. I stay with renames here. The loop returns 0 when nothing matches, and FirstOrDefault on a reference type would need null handling to keep that. Restructuring the import loop, with its per-row error handling and warnings, carries far more risk than a readability pass should. Keeping this to names and redundant casts means any slip shows up as a compile error, not a logic change.

I need to catch every use of each renamed local. tempContr is used for New(), GetCustomFieldsDefinitions() and the per-row Clone, and all of them must move to templateContractor. kindGuid is used both in the Guid.Empty check and in the cmnDictionaryRepository.Get call. textField is assigned at the end of the DateTime handling. The m_dtoFactory in the export path is a separate local in its own scope, so I rename it on its own. None of these names escape their methods, so no other file is involved, though a search for the old identifiers is cheap insurance.

For tests, the main thing to pin down is that nothing changes. Importing a sheet should still create contractors from fresh clones of the template. Limit currency should still resolve through the currency dictionary. Dictionary custom fields should still match names case-insensitively after trimming. Excel date cells going into text custom fields should still become short date strings. GetPaymentFormId should return the Id of the matching Shortcut and 0 when there is no match. A check that the "Contractor" tags are registered against the same GUID as before would also cover the one substitution that is not purely cosmetic.